When I export a recording to EDF, the header's data-record duration comes out wrong whenever the sample count is not a whole multiple of the sample rate. The fractional part of a second is lost, so the header disagrees with the data that follows it. The EDF export paths should write the exact duration, fractions included, so other EDF readers get correct timing.

All three EDF export routines fill `MyEDFHeader.DurationOfDataRecord.Value` from `TotalSample / FileParam.SampleRate`. `TotalSample` is probably an integer count, and `SampleRate` is probably an integer too. In that case C# does integer division and truncates before any conversion to the header value. For example, 2500 samples at 1000 Hz becomes 2 instead of 2.5, and a recording shorter than one second becomes 0. The header field presumably holds a double, so the precision is lost in the division itself.

The smallest correct fix is to cast the numerator to double at each of the three sites, so the division happens in floating point. I am not changing the types of `TotalSample` or `FileParam.SampleRate`, because those are likely used elsewhere as counts. Whether the header's text formatting keeps enough digits within EDF's 8-character field still needs a look. A test should export a recording whose length is a non-integer number of seconds through each path, then read the duration back. It should check that the value is the fractional one and that a sub-second file gives a non-zero duration.